The quest tests hardcode game limits as bare numbers: a damage cap of 9999 and a party size of 5. If the game's real constants change, the tests quietly drift from production behaviour. The tests should follow the game's own definitions, so they stay correct when those values change.

Right now the status helper in QuestTests sets st.damageLimit to 9999. The leader-skill test resets GameResData.player with a loop bounded by 5. Both are magic numbers copied from game code. If the damage cap or the player array length changes, the tests either assert against the wrong cap or leave some player slots stale or out of range. I want to use DamageController.DAMAGE_MAX and GameResData.PLAYER_MAX instead. Those names probably already exist in the game code, but I still need to check that they hold the values the tests assumed.

Redefining local constants in the test class would only move the duplication, so I'd rather refer to the game's own definitions. The same cleanup fits BootTests, where the expected SelectMapID of 701 becomes Define.NEW_TUTORIAL_GID. The tests' assertions stay the same. A rerun should pass unchanged, which pins the tests to whatever values the game defines.